When no local constant was resolved for an identifier mapping, reading its local constant name throws. This also makes the check for an existing constant in the block's identifiers throw. Both should fall back to the constant name stored in the signature and keep working.

Today `LocalConstantName` returns `m_BSignatureDataMember.Name` with no check, so it throws whenever the data member was never resolved. The existence check opens an ident manager from `Block.RegisterIdentManager()` and compares `IConstant` idents' `Name` to `LocalConstantName` until the first match. It inherits the same failure, and its comment even says it throws when no local constant was resolved. The signature object `m_Signature` already carries a `LocalConstantName`, so that is probably the intended name when there is no data member. I'll use it as a fallback inside the property, not guard each caller. That way every consumer of the property gets the same behaviour.

The comparison stays exact and case-sensitive. I only need to update the comment so it describes the fallback. One edge case needs a look: `m_Signature` itself could be null, or its name empty. An empty name would just match nothing. A test should build a mapping with no resolved data member and assert two things. The property returns the signature's name, and the existence check returns true or false without throwing, depending on whether a constant with that exact name exists.